Several calculator forms call the shared helper routines (number validation, run counting, the path of the saved form settings, grid copying, row selection) through a class named Helpers. The project's common helpers are meant to be reached through the tpv helper class fce, and the two names have drifted apart across the forms. All forms should call the one helper class consistently so the project builds and behaves the same everywhere. Input validation, settings load and save, printing and export must keep working exactly as they do now.

In this form the input checks for txtL_S, txtL_R, txtL_Uhel, txtL_B, txtL_A and txtL_P go through Helpers.IsDouble, where txtL_P is first set to "0" when needed. Each failing field gets an errorProvider1 mark and increments pPocet. NastavObrazekProL hides pictureBox1 and pictureBox2 when the angle text is not a number. On load, the form checks the database version when objDb is present, then calls Helpers.countRun(true), and then loads control values through saveAndLoadFrm, using Helpers.pathToFile() as the path. The problem is the class name, not the logic. These routines should come from fce, and the sibling forms are being switched in the same way, some writing tpv.fce in full.

I want to point each call at fce rather than keep a Helpers class that forwards to it. A forwarding shim would leave two names for the same routines, and the drift would come back. In this file the bare name fce is used. I still need to confirm that it resolves from the alderel namespace through an existing using directive or import. If it does not, I will qualify it as tpv.fce the way the other form does. The signatures must line up so behaviour does not shift: IsDouble takes a string and returns a bool, countRun takes a bool, and pathToFile returns the path string. Otherwise the settings would load from a different file.

The same replacement is needed in the other forms, for IsDouble2, CopyDataGridView, SelectedRow, nazevListuProExcel and the module-message helpers. The comment that names pathToFile should be updated too. A project-wide search for any remaining Helpers reference should come back empty. To test, the build has to succeed. Non-numeric text in each L field should still produce one error mark per field. A form closed and reopened should restore its saved control values from the same file. Print and export should still produce the copied grid.